The console host's Main and the test helper's Home each register the "GameScene" and "Games" scenes by hand. The two copies can drift apart when a scene is added. There should be one authoritative list of the scenes the host can load, and both places should use it.

Right now Main sets Host.Scenes["GameScene"] to HomeScene.Build and Host.Scenes["Games"] to GamesHub.Build, and then loads "GameScene". TestHost.Home repeats those same two lines before it loads the scene and runs the host. If someone adds a third scene to Main, the tests keep booting a smaller world and never notice. I'll move the registration into a public static method on Program with a doc comment. Main calls it in place of the inline lines, and TestHost.Home calls it too. That way the test path exercises exactly the production wiring. It belongs on Program rather than in the test helper, because production code shouldn't depend on test code.

Tests that deliberately override a scene, such as StartScreenTests replacing "GameScene" with a flag-setting lambda, must keep assigning Host.Scenes directly and not call the shared method. Alongside this, TestHost.Go moves out to a Make helper, so its callers switch to Make.Go. A test should check that after Home() both "GameScene" and "Games" resolve and the HUD instance exists.